In NetworkConnection, the field that holds the most recent server time is named `_myCurrentTime`, which suggests it is the live current time. It is really the server-time anchor that elapsed time is added to. Rename it so the time code is easier to read and maintain.

Today `_myCurrentTime` holds the server time passed into the setter. A fresh `Stopwatch` is started at that moment. The getter returns that value plus `_stopwatch.Elapsed`, or `DateTime.MinValue` if no anchor has been set yet or there is no stopwatch. The field is never the current time itself; the current time comes from the property. So the name misleads anyone reading the getter, because it looks like current time is being added to elapsed time. `_lastServerTime` says what the field is: the latest anchor received from the server.

This is a pure rename of a private field. Behaviour stays the same: the MinValue guard, the new stopwatch per update, and the order of assigning the field and starting the stopwatch. Because the field is private to this static class, no outside callers should break. I still want a quick search for any reflection or string references to the old name. Existing tests of the computed time should pass unchanged.